The loader in ObjScene reads the file header and then each section: skeleton, mesh, verlet, collision and text. Its editor callback variables have names that do not match the tools they hold. PointCallback holds the JOINT tool's callback. settingsCallback goes to the mesh (QUAD). eventsCallback goes to the collision group, and otherDataCallback goes to the text group. The header temporaries are called tempInt and tempInt2. Anyone reading or changing the load order has to trace every assignment to see what goes where. I want the names to say plainly which tool and section each value belongs to. Loading behaviour must stay exactly the same.

The loading routine declares four TBox.ONCallback locals, all null to start. When editorInUse is true, it reads the header into a temporary copied from editor.EasySaverIteration and writes the result back. It then fills the four locals from editor.GetToolCallback for TOOL_BOX.JOINT, QUAD, COLL and TEXT. When the editor is not in use, the header is read into a throwaway int that starts at 0, and the callbacks stay null. The locals are passed in that order to skeleton.Load, mesh.Load, collGroup.Load and textGroup.Load. The wiring is right, but the names (PointCallback, settingsCallback, eventsCallback, otherDataCallback) look like leftovers from some other scheme. They tell a reader nothing true, and a wrong pairing would be easy to miss.

My fix is to rename each local after the tool it comes from: jointCallback, quadCallback, collCallback, textCallback. That way the assignment and the Load call read as a matching pair. The header temporaries become iteration, in the editor branch where the value is kept, and ignoredIteration, in the other branch where it is thrown away. The existing comment already says the iteration only matters when the editor is in use, and the names now say the same thing. I considered merging the two branches or building the callbacks in a loop over TOOL_BOX values. I rejected both, because that would change structure in what should be a readability pass. The explicit four-line form is also easy to check by eye.

Nothing else about behaviour changes. The null defaults stay, so the non-editor path still passes null to each Load. The order of header, skeleton, mesh, LoadVerlet, collision and text reads stays the same, as does the use of editor.camInfo in both branches. The names are local, so no other file needs to change. I'm also tidying a small content-reader method elsewhere, which will return BigFile.LoadBigFile(input, FileMan.folderNameStatic) directly instead of going through a temporary. That is the same kind of clean-up.

For a test, I'd load a saved file once with the editor in use and once without. In both cases the loaded skeleton, mesh, collision and text data should match what loads now. In the editor case, EasySaverIteration and camInfo should end up with the same values, and each group should receive the callback for its own tool.